In the agenda's expandable event list, the plus/minus indicator on a group row often shows the wrong icon. Expanding an event can flip some other visible row to the minus icon, and scrolling or re-rendering an expanded row turns it back to plus. Each event row should show minus when it is expanded and plus when it is collapsed, so users can tell which events are open.

Right now GetGroupView always sets imgGrupoIndicador to iconoExpandableMas whenever the event has a non-blank Descripcion, no matter what its expansion state is. The switch to iconoExpandableMenos happens in GetChildView, which reuses the imgGrupoIndicador field that the most recent GetGroupView call assigned. The list can build rows in any order and recycles views, so that field may point at a different group's indicator by then. The minus icon ends up on the wrong row, and any later redraw of the expanded group's own row resets it to plus.

The fix belongs in GetGroupView, which already receives isExpanded. There I'll choose between iconoExpandableMenos and iconoExpandableMas from that flag, and I'll drop the SetImageResource call in GetChildView entirely. I'd rather not keep state tracking which indicator belongs to which group, since the framework already passes the state in. Events with a blank description still take the existing else branch, and the indicator-setting code still doesn't touch the row's layout alignment. To test this, expand one event among several, then scroll and collapse. Only that event's row should show minus, and it should go back to plus when collapsed.